The test scene harness no longer matches what the game expects from its popups and header. Opening Help, Shop or Setting, or using an item, now looks for pieces the harness never prepares: a help "next" button, a shop buy-count label, a staff panel, a tagged item-use background. The review button also has no store link. These flows should run end to end in the harness again.

The harness keeps a table from resource path to a setup callback that patches each spawned prefab. The ending stories have entries, but the popups have none. The game side now needs more from each prefab. The shop reads a UILabel from "BuyNumTxt". Help takes a BtnMng and TweenScale from its "next" child. Setting looks up "StaffContents" and its "Back". The header now has a review button, which probably opens the app's Android review URL, and that URL is never set in the startup block. So I set the review URL beside the LINE URL and add one table entry per popup. Per-prefab callbacks are how the table already works, so a separate setup path is not needed.

For Help I use the existing button helper to wire "next" to setHelpNext with argument "1", and point it at Panel4 as an Other target. For Shop I add a UILabel holding "1", because execItemBuy needs a count above zero and buyItem now calls it. StaffContents starts hidden so the settings page shows first. I tag ItemUseBg as "BonusBG"; something probably finds it by that tag, which still needs a look. The header prefab also needs a "Review" child. Tests should check that each popup opens without null lookups, that a buy with count 1 goes through, and that help's next sends setHelpNext to Panel4.